In ControlMap, the field that holds when the last accepted call ran is named `Cur`. The name says nothing about what it stores, so the time-limit throttle is hard to read. Give it a name that says it is the time of the last accepted run, with behaviour left exactly as it is.

Right now `Cur` is a nullable DateTime that works as the throttle state. When TimeLimit is greater than zero, the code subtracts `Cur` from DateTime.Now. If that gap has a value and is under TimeLimit seconds, the call returns early. Otherwise `Cur` is set to the current time. On the first call `Cur` is null, so the subtraction gives null and the call passes. None of this is hard to follow except the name. "Cur" reads like "current" or "cursor", which makes the subtraction look backwards. I'll rename it to LastRunTime, which matches the comment that talks about "the last accepted call".

This is a rename only. The comparison, the null handling on the first call, and the point where the timestamp is refreshed all stay the same. The comment that names the field has to change along with it. The field is private, so other code should not depend on it, but I'd still search the project for reflection or serialization that uses the old name. Existing throttle tests should pass unchanged.